The relative arrow node, like the other geometry nodes, still pushes its polar endpoints into the renderer as WPF Points, with bearing in X and distance in Y. It also derives from the generic geometry Arrow, and its update is publicly callable. The rendering library now has dedicated relative-geometry types and a typed bearing/distance struct, and the scene nodes are moving to them. The relative arrow should follow. Its endpoints should be passed as real bearing/distance values, with no dependency on System.Windows. Its persisted state should use the current field attribute, and its sync step should no longer be public API.

RelativeArrowNode wraps a plain Arrow from the Geometries namespace. Every constructor builds it with two WPF Points at the origin, whether the parent is a PivotNode, a RelativePivotNode or a PivotAnnotationNode. In Update it writes the start as new Point(_startBearing, _startDistance) and the end the same way. The comment there admits the trick: bearing rides in X, distance in Y, and the renderer is trusted to read them in that order. Nothing in the type system enforces this. A Point looks like a Cartesian coordinate, so a caller could hand one in unchanged, and the arrow would quietly be placed wrong. The file also pulls in System.Windows only for that Point.

The sibling nodes are changing in step. ArrowNode and LineNode move to EnArrow and EnLine with EnLonLat, PolylineNode takes a list of EnLonLat, and RelativeLineNode moves to EnRelativeLine with EnBearingDistance. The relative arrow is the matching case. I will base it on SceneNode<EnRelativeArrow> from Objects.Relative and build the root with two EnBearingDistance(0, 0) values in all three constructors. The usings become Core.Structs and Objects.Relative, and System.Windows goes away. In Update, SetStart and SetEnd take EnBearingDistance built from the stored bearing and distance. The argument order stays bearing first, then distance, and the comment is reworded so it no longer describes a packed Point.

One alternative is to keep the generic Arrow and write a small Point-to-polar helper. That keeps the ambiguity alive, though, and it breaks from how RelativeLineNode is being handled, so I won't do it. I also won't change the backing fields to store an EnBearingDistance directly. The Start and End properties already speak in the scene-level BearingDistance. Keeping separate doubles keeps the [EnState] fields flat and matches the line node. Because the Start setter writes both fields together, I can't get a half-updated pair.

The attribute on each private field changes from [EncField] to [EnState], following the other nodes, and the field set and defaults stay as they are. Update becomes protected override. That matches what the sibling nodes do and probably follows from the base SceneNode declaring it protected. Any outside code that calls Update() directly on this node will stop compiling and needs a look. The Paint doc comment gets the new renderable name. Head width, head height and stem thickness are still narrowed to float, as before. ChartUtils.ApplyPaint receives the new root type, so I need to check it has an overload or a base type that accepts EnRelativeArrow.

A few edge cases need care. All three parent types must expose a Root that EnRelativeArrow's constructor accepts. With the old Arrow it took whatever parent.Root was. That needs checking in Objects.Relative, especially for PivotAnnotationNode. Zero-distance endpoints at construction behave the same as before, since the values are still zeros. I should also confirm that EnBearingDistance expects degrees, or the same unit the renderer read from Point.X before.

A test should set Start and End to different bearing/distance pairs, run a sync pass, and check that the native arrow gets exactly those bearings and distances, not swapped. That is what pins down the ordering the old comment only promised. It should also confirm that head and stem values still arrive as float. Building the node under each of the three parent types would catch a Root type mismatch.